Our shared UI is moving to a newer MudBlazor release, and this layout no longer fits the new library. The dialog provider still uses the old backdrop-click setting, and popups such as selects, menus, tooltips and pickers need a provider to render. Dialogs must still close only through their own buttons, and every popup must keep working.

This layout renders the dialog provider with FullWidth, a centred Position, and DisableBackdropClick set to true. That way a click on the backdrop cannot dismiss a dialog, and callers always get an explicit result. In the newer MudBlazor that parameter is replaced by BackdropClick, a nullable bool where false carries the same meaning. I pass it as (bool?)false to match the generated style. The library also now needs a MudPopoverProvider in the layout, because select, menu, tooltip and picker popups render through it. I put it right after the snackbar provider. Sequence numbers must stay unique within the builder, so I give it 14 rather than renumbering everything that follows.

The other layout gets the same two edits. The shared dialog options in BasePage switch to BackdropClick = true. Other call sites also need the renamed parameters: Checked becomes Value, IsExpanded becomes Expanded, MudChip and MudList become generic, and ServerData takes a CancellationToken. Some screens probably still need a look for these. A test should check two things: a backdrop click leaves a layout dialog open, and a select or menu on a page using this layout actually shows its popup.